The character tests only check that selecting a survivor fills the portrait, gauges, buffs and skills panel. They start a plain new game and simply wait, so the opening (the crash-landing event box, the camera tip after it, and a stopped clock) is never dealt with. As a result nothing that needs time to pass gets tested. I want tests for the core survivor behaviour: a right-click order walking the survivor to the clicked spot, needs and EVA oxygen draining, an empty tank causing suffocation, and the death of the last survivor ending the game.

The one test here calls GameStart.NewGame() with no arguments, runs 360 frames, presses Selectchar1, clicks the portrait and opens the crew quarters panel. That is enough for selection because selection doesn't need the world to advance. For movement, gauge drain or suffocation, the clock has to run. At the opening of a new game an event box sits on the pannels, a camera tip follows it, and the clock isn't running at normal speed. Any test that waits a number of frames and expects change would measure nothing.

I'll add a small private Playing() helper. It starts the game with skipTutorial: true, waits the same 360 frames, clicks the event box's choice, closes the follow-up tip with CloseCurrentPannel, and clicks Speed1 on the HUD clock. The world tests are gaining a public helper of the same shape that also presses Selectchar1. I keep this one without the selection key press. The selection test wants to press the key itself before clicking the portrait, and the movement test selects explicitly just before reading the start position. The needs and death tests only read First and don't depend on selection.

The selection test moves onto Playing(). I'm dropping its check that the portrait's name text equals First.CharName. I'm not confident CharName is the field the portrait actually displays, and the scene tests read a survivor's name through RefCharDesign.Stats.Name instead. That comparison still needs a look before it goes back in. The hunger value, the oxygen tank buff, the buff icon and the skill points already pin the panel down, and I add the usual check that the log has no "[error]".

For movement, I point at 26 0 20 and send Rightclick. Two frames later there should be exactly one TargetCircleController and IsCharMoving should be true. After 600 more frames the survivor should be within 1 unit of the target, measured at the start height so terrain doesn't skew it, and IsIdle should hold. The failure message includes the position so a miss is readable.

For needs, I take hunger and EvaOxygen before 300 frames and assert both drop. I also assert the OXYGEN gauge equals the tank value, since that gauge should mirror the tank. Then CharacterManager.SetOxygen Jack 3 and 30 frames should produce the SUFFOCATING buff, action target index 4, the oxygenFall_enter animator state, and two buff icons under the portrait (the tank and suffocation).

The death test is the riskiest. Suffocation probably raises a panel that stops the clock, so after setting the oxygen I close the current pannel and click Speed1 again before letting 960 frames run. I hold the survivor in a local because GetAllChar may change once he dies. The assertions: CharacterIsAlive is false, GetAllCharAlive is empty, the portrait is gone, and an EndPannel exists. Every test writes its log to a file under /tmp/h15 for inspection and rejects "[error]" in the output.